Pages and popups with a polling timer keep it running after they are closed. A popped map page keeps sending positions to its WebView. Closed pages should stop polling, and tests in more than one test class need to check this by running code between scripted phone steps.

The step-driven phone runner lives as private statics in one test class. That runner takes a sequence of steps, wraps the enumerator in a TextReader so code between steps runs before the next line is read, and has an OnMain helper. The new tests for a closed pro-mode page and a closed map page sit in different test classes, so I am moving Phone(IEnumerable<string>), the Script reader and OnMain into this shared base, with Phone and OnMain as protected members. It already has the string-array Phone overload. OnMain needs the fully qualified Xamarin.Forms.Device here, and the file needs System.Collections.Generic.

The production fix is a check at the top of each timer callback. A page with no Parent has been popped, so it returns false. The verification popup uses its Dismissed event instead. The pro-mode page also unsubscribes from its frame messages. Each test should pin that after closing, the page label stays unchanged and no script is evaluated.